When a 代销结算单 that is already saved is reopened for modification, the supplier can be picked again to reload the lines. Today the reloaded lines come out wrong if any payment on screen was edited but not saved. The edited figure is treated as if the bill had paid it, so part of that line still looks settled and less looks payable. Picking the supplier again should rebuild the lines from what the bill actually saved, whatever is on screen. In the example of payments of 240 and 90, both lines should show nothing matched and the full 240 and 90 as payable.

In modify mode, GetFifoInBySupplier fetches the supplier's unsettled FifoIn rows. The server's SettledMoney on those rows presumably already includes this bill's own earlier payments. To show those amounts as still payable on this bill, the method indexes lines by FlowId and subtracts each line's CurrentPaymentAmount from the matching FifoIn's SettledMoney. It then clears vo.DetailList and rebuilds it. The index is built from vo.DetailList, which holds the lines on screen, not the lines the bill saved.

That is the cause. Say the user opens a bill that paid 240 on a line and types 200, then picks the supplier again. The method subtracts 200 instead of 240. SettledMoney stays at 40, so the rebuilt line shows 40 matched and only 200 payable. The add-back has to use what was persisted, because only that is counted in the server's SettledMoney.

The code offers a few ways to fix this. One is to snapshot the lines when the form opens, but that adds state that has to be kept in step with saves. Another is to keep relying on the screen lines, but they can be edited at any time, so that can't be made right. The form already has GetPurPayVO, which reads a bill by BillId. So I'll call it with vo.ProxySaleMatch.BillId inside the modify branch and build the FlowId dictionary from the saved DetailList. If it returns null, I skip the add-back and leave SettledMoney as the server gives it. The old note saying the adjustment must run before the Clear also no longer applies, since nothing reads the screen lines any more. That note goes.

Match also needs a second look. It clears vo.DetailList before ReMatch, and its comment says this leaves NewDetail nothing to add back when modifying. Once the saved lines are read directly, clearing no longer controls the add-back. That comment is now misleading. What the clear still does is leave the bill with no lines when there is no supplier, so I'll reword the comment to say that. I should check that Match in modify mode now adding back the saved payments is what users expect from 全额结算. It probably is, since it matches what picking the supplier does. The existing temp.Add on FlowId would throw on a duplicate FlowId in the saved lines. That is unchanged, but worth keeping in mind.

For the test, I'll use one supplier with two FifoIn lots: import 6 at 40 and 10 at 45, then sell 8. FIFO then gives payments of 240 and 90. I'll do this in WH0001 through an ImportAndSell overload that takes the warehouse, so its lots stay apart from the central warehouse's. The existing overload will forward "WH0000". The form's methods are private, so the test sets action and list by reflection. It creates and saves a bill through NewMaster, Match and Save. Then it opens a second form in modify mode with vo loaded from GetPurPayVO and runs BindUI.

In that second form the test edits the 240 line to 200 and calls GetFifoInBySupplier with the supplier. It then asserts MatchedAmount is 0 and 0, and CurrentPayableAmount is 240 and 90, in line order. With the old code the first line would show 40 matched and 200 payable. So this test fails now and pins down that the saved payments, not the edited ones, are taken back.